Finding the price zone for an order's geo zone scans every price-zone/geo-zone link of the office on each call. The cache now holds these links as items wrapping a model and can look them up by geo zone, so the lookup should use that and still return the same zone, or none.

Today the method builds a set of price zone ids for the office, limited to the price list's zone class when PriceList is set, or all zones when it is null. It then walks _cache.PriceZoneGeoZones.GetAll(OFF_Id), matching PZG_GZO_Id against GZO_Id, and returns the first PZG_PZO_Id that is in the set, or null. That filters the whole office list by geo zone on every call. It also reads PZG_ fields directly on the items, which probably no longer works now that they wrap a Model. I will call the overload that takes the geo zone as well, GetAll(OFF_Id, GZO_Id), which I take to be keyed by geo zone. Then I map to Model.PZG_PZO_Id and keep those in zoneIds.

Because the ids are plain ints, I cast to int? before FirstOrDefault, so no match still gives null and not 0. If several links match, the one chosen depends on the order the new overload returns, which may differ from the old list order; that still needs a look. Tests should cover a missing link giving null, a null PriceList accepting any office zone, and a link outside the price list's zone class being ignored.